Two problems in the AP setting tool. If reading the AP list CSV fails partway, the file stays open, so it cannot be edited or read again until the tool exits. Setting-file matching also attaches files that belong to another AP whose address or name merely ends with this AP's (e.g. "1127.0.0.2.dat" for 127.0.0.2, or "新本社AP_v1.dat" for "本社AP"). The wrong file could get assigned.

In the CSV import handler, the TextFieldParser is declared inside the try. The catch cannot reach it, so when a read or parse error is thrown, only the message box runs and the Shift_JIS file handle is never released. The normal path ends with csvparser = null, probably after closing it. I'll declare the parser as null before the try and assign it inside. Then the catch can close it if it was opened. A using block would also work, but it would mean reindenting the whole long scan loop. The null check also covers a failure in the constructor itself.

SettingFilenameCheck takes fname.IndexOf(apinfo) and accepts any position at or after 0, then checks what follows. It never looks at what comes before. I'll accept a match only at the start, or when the preceding character is not a letter or digit. char.IsLetterOrDigit treats kanji as letters, so "新本社AP" is rejected for "本社AP", while "設定_127.0.0.2" still passes. "設定127.0.0.2" no longer matches, so the tests change to match. They should cover "1127.0.0.2.dat" being false, and bulk assignment where "本社AP" and "新本社AP" both appear in the list.